GroupStream's JPEG decoding members have names that say nothing of what they do. DeployIcon is an alternate-decode switch, and ReduceTemplate decodes JPEG data into a PdfStream. Readers and callers are misled. The names should describe their behaviour so the decode paths are understandable and maintainable.

GroupStream exposes an internal bool property, DeployIcon, and an internal method, ReduceTemplate(Stream source, PdfStream destination, bool option, bool reserved). The method builds a WindowResolver over the source, feeds it isCmyk and height, and writes decoded output into the destination. At one call site in this file the property is set from a local named alternateDecode, which shows what the flag really is. The method is clearly a JPEG decode. The current names are unclear and hide both facts, so I'm renaming them to AlternateDecode and DecodeJpeg.

The fix is a pure rename with no change in logic or signature. Both members are internal, so only callers inside the assembly are affected. Besides the filter-decoding path here, the imaging code builds a GroupStream with the flag set to false and calls the method, and that caller has to change as well. I'll search the project for any other references to the old names. Existing decode tests should pass unchanged. A test should pin down that output is identical with AlternateDecode true and false, matching the prior flag values.